ComplexShadowPlane's setup code, along with a layer argument elsewhere in the project, carries casts that add nothing: the generic AddComponent call already returns the requested type. These casts clutter the code and probably draw IDE or analyzer warnings. They should go, with behaviour unchanged.

In the setup path, ComplexShadowPlane looks up its MeshFilter and MeshRenderer with GetComponent. If either is missing, it adds one with gameObject.AddComponent<MeshFilter>() or AddComponent<MeshRenderer>() and then applies "as MeshFilter" or "as MeshRenderer". The generic AddComponent<T> already returns T, so the "as" does nothing. Worse, it suggests to readers that the result might be another type or null because of the cast. Dropping the "as" leaves the assignment type and runtime behaviour exactly as they are. Switching to the non-generic AddComponent(typeof(...)) would bring the casts back for a real reason, so I keep the generic form.

The same tidy-up touches CharacterSpawners, which wraps LayerMask.NameToLayer("Water") in an explicit (LayerMask) cast. I probably need to check that CreatePlayerObjects' parameter type still takes the int without the cast. The rest of this block stays as it is. No new test is needed beyond checking that it compiles and that the shadow plane still builds its mesh.